Message files whose paths use forward slashes get the wrong message ID, because the whole path is treated as the file name. Separately, address headers folded after a ";" are not unfolded, so To:/Cc: recipients on continuation lines get dropped. Both must parse correctly.

ExtractMidFromFilePath splits the path only on "\", so a path such as "dir/ABC123.mime" returns everything up to the first dot, directory included. Splitting on both "\" and "/" fixes it, and the last segment is still taken with UBound. The Router's MID parsing splits on "\" only as well and needs the same fix. In the header reader, sHeader only has "," & vbCrLf & vbTab replaced with ";". A header folded after ";" keeps its CRLF, the Regex.Split on vbCrLf cuts it, and the continuation line, which starts with a tab, matches none of the field prefixes.

I am adding a second Replace that turns ";" & vbCrLf & vbTab into ";". I am not writing a general unfold, because the existing code handles only tab continuations and keeping the same form is the smaller step. The Router header join needs the identical change. Tests should check a forward-slash path, a mixed-separator path, and a From:/To: list folded after ";". Folds that use a space instead of a tab are still not handled.